Requests to the HIP service should authenticate with the username and password the caller supplies. Today each request changes the process-wide default credential object to get there. Then one call's login can leak into another, or into anything else that relies on the default credentials, and it may not work at all where that object cannot be changed. Each request should carry only its own login, leaving the defaults untouched.

Right now each request builder calls CredentialCache.DefaultCredentials.GetCredential(serviceUri, "Basic") and then sets UserName and Password on whatever comes back. That object is probably a shared instance standing for the process's default credentials rather than a fresh one. So every call overwrites the same object, and concurrent or back-to-back calls for different users can step on each other. It also depends on that object allowing its properties to be set at all, which I should not count on. The fix is to build a new NetworkCredential(username, password) per request and assign it to httpRequest.Credentials. PreAuthenticate and the headers stay as they are. I am not registering a CredentialCache keyed on serviceUri and "Basic", because nothing else seems to need the scheme restriction.

The same pattern appears twice in this file and in several other request builders, so all of them need the same change. Once this is done, serviceUri and its counterparts may be unused in these blocks. I still need to check whether anything later reads them before deciding to drop them. A test should run two calls with different logins and check that each request carries its own pair. It should also check that the default credentials are unchanged afterward.